The export helper in the test suite takes control of Mono's save dialog in a fragile way. It reaches into the shared test base's private watcher timer through reflection, pauses it, and runs a second timer of its own to fill in and confirm the dialog. This breaks as soon as the base's internals change, and duplicates modal handling the base already owns. The export tests should answer the save dialog with the given path through the base's supported modal-handling route, and leave no state behind.

Right now DisaAktar fetches TestOrtami's private `_izleyici` Timer by reflection and stops it, because that shared watcher would otherwise cancel the save dialog. It then starts its own 50 ms timer that scans Application.OpenForms for modal forms. In each one it sets the "Rapor_" ComboBox text to the target path and clicks "Save". In finally it disposes that timer and restarts the watcher. This ties the test to a private field name. It also has two timers deciding what to do with modal windows, and that ordering only holds because one of them is paused.

TestOrtami already exposes ModalIsle, a hook that takes the modal dialog and returns a bool. So I can hand the dialog-filling logic to it and let the watcher keep running. The lambda receives the dialog directly, so the OpenForms scan and the second timer both go away. It returns true, which probably tells the watcher the dialog has been dealt with and should not be cancelled. I should confirm that this is the meaning of the return value. The finally block resets ModalIsle to null, so later tests get the default behaviour back even if the export throws. Nothing else needs to change, since the hook already exists. The existing export tests should pin this down: they should still produce the file at the requested path, without a cancelled dialog or a hang.